The shared data-source layer (CSV base constructor, quoting options, column-index and row-info parameters, stream helpers) has been reworked so that plain CSV, plain workbook and LanguageTexts XML files can be opened as well. The WinCC7 data source has not been brought along: it still uses the old constructor shape, old quoting value and old named arguments, so it no longer builds. It should be updated to the new API and keep behaving as before, with PDL and non-PDL files still loading and saving the same. Separately, reading the `_Languages` file leaves the file handle open, which can block later access to the file.

WinCC7DataSource derives from FileDataSourceCSV and passes its settings up through the base constructor. Today it uses `cnt: 3` as a named argument and relies on defaults for the rest. It sets `csvwrite` to `CSVQuote.None`. It builds its DSColIndices with the named arguments `iobjectname` and `linelabel`, and builds row info in `loadRow` with `rowIndex:`, `fileIndex:` and `linelabel:`. FontSimpleEx gets `isSub: false`. The return values of `fss.resetWFS()` and `fss.ReleaseStreams()` are thrown away with `_ =`. Each of these touches something the rework changed, so the class has to follow. I can see the same pattern in WinCCFlex2005CSVDataSource and the TIA source, which move to positional arguments and the new short parameter names.

For the constructor, I match the sibling classes and pass every argument by position: count 3, then four booleans. The Flex source and the new plain sources pass all four as false. WinCC7 has a PDL mode, and the base probably needs to know about it, so I pass `pdl` in the second boolean slot and false elsewhere. I still need to confirm against FileDataSourceCSV that this slot is the one that means PDL. I keep setting `isPDL` locally, because `StartCol`, `ColMul` and the window handling in `loadRow` all depend on it.

The quoting enum now uses `never`, `always` and `necessity`. WinCC7 writes without quotes, so `CSVQuote.never` is the equivalent of the old `None`. For DSColIndices, I keep the window-name slot at `int.MaxValue` in PDL mode and -1 otherwise, and the line label at column 0, now named `wn` and `ll`. In `loadRow` I pass the row and file index positionally and keep the last window only in PDL mode. The line label still comes from `clls[this.cols.linelabel]`, now passed as `ll`. The FontSimpleEx flag keeps the value false under its new name `fs`.

In `GetTextCount` the split helper is now reached through `ExtDSGetTrn.ExDSSplitCSVLine` rather than unqualified, so I qualify the call. I drop the `_ =` discards on `resetWFS` and `ReleaseStreams`, matching the Flex source. The counting loop is otherwise unchanged: it skips lines by `doSkipLine` and `doSkipClls` and reports progress per counted line.

The language-file reader opens a StreamReader on `xx.lang_filename` and never disposes it. That leaves the handle open, and a later save or re-open can fail on a locked file. A `using` declaration closes it at the end of the method, and also on the early throws when the first line is not `<Languages>`. That edge case matters, because the invalid-file path currently leaks the reader before throwing.

Other sources built on the same base probably need the same treatment. I should check every caller of FileDataSourceCSV, DSColIndices, MiscInfo and CSVQuote before calling this done. Tests should open a PDL and a non-PDL WinCC7 sample. They should check that the columns land at `StartCol` with the right multiplier, that line labels and window names come through, and that saving writes unquoted output. They should also check that the language file can be deleted or rewritten right after Open, including after an invalid-header failure.